In the torpedo ability, some local names say the wrong thing. In the drag handler, `width` holds 0 and `height` holds 9, but both are row limits for a launcher that moves only up and down. In result building, the chosen row is called `constant`. The code should read as what it does, with behaviour unchanged.

In `OnMouseDrag`, `FollowMouse` gets two points, `new Point(-1, width)` and `new Point(-1, height)`, where `width` is 0 and `height` is 9. Both values are Y coordinates: the bottom and top rows the launcher can reach while it stays at X=-1. Calling them width and height suggests a size, which is wrong. The comment above already gives the range as rows 0 to 9, so I'll pass those literals straight in and drop the misleading locals, rather than invent new names. In the result builder, `constant` is the Y taken from `Area.First()`, so `row` is the honest name. The loop over `EnemyField.Width` columns stays the same.

This is rename and inline only. Each call gets the same arguments and produces the same points, so nothing else has to change. The same kind of cleanup is going on in the bot, submarine, panel and human player classes. A test should check that dragging still clamps the launcher to rows 0 through 9, and that the results still cover every column of the chosen row.